The screen-relative rectangle math in the button script and the shared rect-resizing helper is cluttered with explicit float casts on the screen dimensions. The casts add noise and make the same formula harder to read. I want the expressions simplified with no change in behaviour.

Today Button builds newRect in Awake and again inside its hover-wait loop by dividing Screen.width and Screen.height by the fields of the serialized rect. Each screen dimension is cast to float first. Rect's fields are floats, so an int divided by a float is already promoted to float division. That makes the casts redundant. Dropping them changes neither the result nor integer-truncation behaviour, because the divisor is never an int.

I drop the casts in both places in Button so the two formulas stay identical, and I do the same in RectClass.ResizeToScreen, which repeats the formula. Other scripts probably repeat it too and still need a look. An edge case stays as it is: a zero rect component still divides by zero and yields infinity, exactly as before. A test only needs to confirm that newRect and ResizeToScreen give the same values as before for a few screen sizes.